The report wizard window can only export the filled-in report to PDF. There is no way to keep what was set up in the wizard (the report header, stored parameters and structure objects) as a reusable report template. Users who open a template to adjust it, or who build a report they want to reuse, cannot write it back out. The wizard ribbon should offer a "Save template" action that writes a .rtmpl file. The template editor and "create report from template" must accept that file, and an opened template should save back to its own file by default.

Right now the wizard form's ribbon has one item, btnSaveToPdf, in ribbonPageGroup1 on the "Report" page. Everything the user sets up lives in WizardData, and the form has no path that persists it as a template. The browser side already has a "create report from template" entry, but it only calls ShowReportSelection. So one gap is on the writing side, in this form.

For the content I want to reuse the existing serializer, WizardDataStorer, rather than hand-build XML. I'll construct it over WizardData with false as the second argument. As I understand that flag, it keeps the project's tree out, and a template should not carry a particular project's tree. That needs a quick check against the storer's constructor before I rely on it. I take its WizardXml document as the body of the file.

Templates are checked on open by a checksum, so a plain XML save would be rejected. I'll use CRCheck: compute ComputeCRC over getContentForElsalixReportCrcChecking(xml.ToString()) and set it as the root attribute named by MStructure.Id.StringValue, then save. One thing to confirm is ordering. I compute the CRC before setting the attribute, but if WizardXml already carries an Id attribute, the content helper has to ignore it. Otherwise re-saving an opened template would produce a checksum the reader won't match. I'll put the save in a public SaveTemplate(fileName) method so it can be driven without the dialog.

The click handler opens a SaveFileDialog filtered to *.rtmpl. For the default file name, an opened template's own full path (WizardData.FileInfo?.FullName) should win, so editing a template saves back over it unless the user picks another file. When there is no FileInfo, I fall back to the first reportInfoHolders entry's WizardName plus ".rtmpl". That assumes the form always has at least one holder, which should hold since the tabs are built from them, but First() would throw otherwise. Cancelling the dialog does nothing. Any exception while writing is logged through MLogger.WriteError with the file name and surfaced with Prompt.ShowMessageBoxError(Messages.CreateTemplateError); I'll confirm that message text fits a save failure.

The designer-style setup needs the new field, the AddRange on ribbon.Items, a caption, a Name, an Id and the ItemClick wiring, plus a link in ribbonPageGroup1. I'm giving it Id 2, which I should check doesn't collide with btnSaveToPdf or the ribbon's built-in items. I'm leaving it without an image for now. Elsewhere, the browser's create-from-template path and the report pages that expose parameter fields change alongside, so the saved template has somewhere to land.

A test should save a populated wizard to a temp .rtmpl and load it back through the template-opening path. It should confirm the checksum is accepted and that header, parameters and structure objects come back intact. It should also check that no project tree is present in the file. A second case should open that template, save it again to the same file, and verify it still validates, which pins down the Id-attribute ordering concern.